Talking to one companion in the world and then addressing a different companion keeps using the first companion's chat conversation. The second companion's line ends up in the first one's talk and under the first one's name. Each companion should get its own conversation.

Right now HandleCompanionChatMessage calls OpenConversation only when _worldChatService.IsConversationActive is false. After the first companion is addressed, the conversation stays active. Saying something to Ying after Qualarex therefore reuses Qualarex's conversation, which was opened with Qualarex's name. ActionsReceived already goes to the companion addressed last, so only the conversation itself is stale. To fix this, the scene has to remember which companion the conversation belongs to. I'll store the companion's UID in a field and reopen when the service is inactive or the UID differs. I key on UID rather than on targetName because two spawned companions could probably share a name. The field is set each time the conversation check runs, so the same companion keeps reusing its conversation.

The existing test that talks to Qualarex and then Ying can become a shared helper. One test keeps checking that the follow packet carries UID 502. A second test grabs chat.Messages after "hello" and asserts that a different Messages instance is current after Ying is addressed. Comparing instances only shows a fresh conversation if OpenConversation probably replaces the collection, and I should check that.